The UI tests miss two regressions. In the settings page, only cancel and empty input are tried for the socks port. Text that is not a number should also leave the port unchanged, and an exception thrown by the OK handler should fail the test instead of going unnoticed. The tray test only checks that the window reappears. After hiding to the tray with a second page open and restoring, the newest page should still be in front, with the main page directly behind it. Without these checks, the port edit and the page order can break silently.

The port loop feeds "cancel", "" and "18341" into the EditBoxForm and clicks with window.Click. I add "abc", which must leave socks5_port at its old value like cancel and empty input do. A plain Click probably posts the click and returns, so an exception in the OK handler (for example from parsing "abc") could surface elsewhere or not at all. Instead I call PerformClick on the OK or cancel button inside window.Ui. That runs the handler on the UI thread and waits for it, so a throw fails the test at that step. The wait for !edit.Visible and the port assertion stay as they are.

For the tray, the panel's ActiveChild runs over Controls[i] and calls BringToFront on each one in turn. Because BringToFront moves a control to index 0, that loop reorders the stack, and the newest page does not reliably end up in front. The fix in that form always takes the bottom control, Controls[Count - 1], and brings it forward Count times. That is a full rotation, so the stack comes back in its original order. I prefer this to reverse iteration over a list that changes while I walk it.

To pin this down, the test opens the notice page through NoticeBtn and waits for NoticeForm before closing the panel. It then restores through NotifyPanel_MouseClick. It asserts that window.Top() is a NoticeForm and that main is exactly Controls[1], just behind it. With only one page the old loop would pass, so the second page is what makes the test meaningful. The existing ProxyEnable check and the shutdown message at the end stay unchanged.